In the ThinAppMaker singleton, the private Lazy field backing GetInstance is spelled "instatnce", and a local string in the ExecutableThinAppException handling path is called "exceptionMassage". Both typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

ThinAppMaker exposes its singleton through GetInstance, which returns the Value of a private static readonly Lazy<ThinAppMaker> field. The field is named instatnce. Further down, when the caught exception is an ExecutableThinAppException, the code formats a message from Messages.GetText(exception.TranslationId) and the exception's FolderPath. It stores that in a local called exceptionMassage and appends it to logMessage. Neither name affects what runs, but both are misspellings that anyone reading or grepping the file will trip over.

I am renaming the field to instance and the local to exceptionMessage, and updating every use in the same edits. The field is private and the local is scoped to its block, so nothing outside this class can refer to them. No other files should need changes, though a quick project-wide search for "instatnce" is cheap confirmation. Lazy initialization and the log text stay exactly as they are. A compile plus the existing tests is enough, and one check is worth keeping: repeated GetInstance calls should return the same object.